The UIHouse code uses meaningless local variable names in a few places, and it makes the code hard to read. One is the string built for the park "caught animal" note entry. Another is the two-slot material array assembled in several places when a pattern material is applied to, or restored on, the dog body renderers. Give these locals descriptive names so readers can tell at a glance what they hold. Behaviour must stay exactly the same: same note text, same material order for the "dog_shih_tzu_a" case and for the other case.

Right now, the note-building code in UIHouse fills a string called `nnn`. It starts from `DogsGameDefines.PARK_CATCH_ANIMALS_PROP`, replaces "(0)" with the region and then "(1)" with the animal description, and passes the result to `note.AddAnItemToNoteList` along with the "New Prefab/AnimNpc/" icon path. Further down there are four blocks that walk `dogbodyRenderers`. When a renderer has exactly two shared materials, each block builds a `Material[]` named `tttttt` and swaps one slot for either `mPatternOldMaterial` or `patternMaterial`. The slot depends on whether `sharedMaterial.name` is "dog_shih_tzu_a": that dog gets the pattern in slot 1, every other dog gets it in slot 0. The array is then written back to `sharedMaterials`.

The names don't say anything about intent. `nnn` and `tttttt` make the reader trace every assignment just to learn that one is note text and the other is a replacement material list. That is especially costly in the material blocks, where the real logic is the slot choice. One of these blocks carries a comment saying PatternItemClick and ColseTattTooFun must follow the same rule. That rule is easier to check against the other blocks when the variable reads as `materials`.

I'm renaming `nnn` to `noteText` and every `tttttt` to `materials`. Each rename stays within its block's scope, so the four material blocks can reuse the same name without any conflict. I considered pulling the repeated two-slot swap into a shared helper, since the code clearly invites it. But the blocks differ in small ways. Two restore `mPatternOldMaterial` and two apply `patternMaterial`. One tests `!= "dog_shih_tzu_a"` with the branches in the other order, and the assignments inside the branches aren't in a uniform order either. Merging them is a behavioural refactor that needs its own careful review. A pure rename keeps this change trivially checkable. I'm also leaving other odd names alone, such as `ColseTattTooFun` and `AnimIcon`, because the first is probably referenced from elsewhere.

For edge cases, a rename changes no semantics, but I have to get every occurrence within each block. A missed one would either fail to compile or, worse, bind to some other variable of the same name if one existed in an outer scope. I need to make sure `materials` and `noteText` don't shadow or collide with a field or an outer local in these methods. C# rejects a local that clashes with an enclosing local, so the compiler will catch that case. A field named `materials` would be shadowed silently, though, so I'll still check the class for that. The branch conditions, the indices 0 and 1, and the `Length == 2` / `Length == 1` checks all stay exactly as they are.

Nothing else should need to change. These are locals, so no callers or serialized data refer to them. I'll confirm the project builds, and search the file for any leftover `tttttt` or `nnn` in these methods to make sure the rename is complete.

No new test is really needed, but the behaviour worth pinning down is this. The note text for a caught animal should equal the template with the region and the description substituted. For a two-material renderer named "dog_shih_tzu_a", applying a pattern should put it in slot 1 and keep slot 0. For any other name it should put the pattern in slot 0 and keep slot 1. Restoring `mPatternOldMaterial` should follow the same mapping.